This symbol list form still refers to symbol types by an old set of enuSymbolType member names (tStock, tIndex, tFund, tFuture, tFutureFund, tCommodity, tScripCommodity). The rest of the project is moving to one consistent naming for that enum, and other forms are already being brought in line. Until this form follows suit, it no longer builds against the shared enum. The wanted outcome is that every symbol-type check here uses the project-wide member names, so the project compiles. Table lookup, commodity saving and the import grouping should keep working.

This form branches on enuSymbolType all over. AddSymbolToListDB picks the commodity INSERT when the type is tCommodity. The edit and remove handlers split on mnDisplayType into a symbol group (tStock, tIndex, tFuture, tFund, tFutureFund) and a commodity group (tCommodity, tScripCommodity). The record reader takes the commodity-only columns for tCommodity. The lookup uses futures info for tFutureFund/tFuture and GetSymbolInfo for stock, fund and index, and it treats a looked-up type of -1 or 0 as tStock. GetTableName maps each type to STOCKS, INDEXES, Funds_AL/Funds_MZ, Commodities or Futures. The import code turns commodity and unset display types into futures and scrip commodities into future funds.

The shared enum is being renamed to the enuSymbolType<Kind> style. The other forms are switching from eStock/eOption and INS_FOREX/INS_FUTURE, and CTransform is switching to names like enuSymbolTypeComposite. The old t-prefixed names here will stop resolving, so this file has to move over too.

I could add alias members with the old names to the enum. That keeps this file compiling without edits, but it would leave three naming schemes living in one enum, which is the thing the rename is meant to end. So I rewrite the references here: tStock, tIndex, tFund, tFuture and tCommodity go to enuSymbolTypeStock, enuSymbolTypeIndex, enuSymbolTypeFund, enuSymbolTypeFuture and enuSymbolTypeCommodity.

The hard part is tFutureFund and tScripCommodity, which have no counterpart of their own that I am using. I map them to enuSymbolTypeFund and enuSymbolTypeCommodity. That has effects I must not gloss over:
- Several Case lists now name the same member twice.
- In GetTableName the Fund arm comes first, so the Futures arm's Fund entry can never match.
- In the import code the scrip-commodity ElseIf now tests the same condition as the commodity branch above it, so its body, which sets a future fund and derives the folder from the group name, is unreachable.
- The comment saying the commodity form is in commodity mode only for tCommodity no longer describes a real difference.

All of this needs a look, and I should check whether the enum has dedicated members for those two kinds before leaving the mapping as is.

Another thing to check is numeric values. The commodity INSERT writes CStr(tCommodity.tSymbol.nType) into CommoditySubType, and the reader compares a stored nType against the commodity member. If the renamed members carry different numbers than the old ones, existing rows would read back differently. The -1 or 0 test in the lookup, and the mnDisplayType = -1 Or 0 test in the import, are literal values and keep working as before. The callers that set mnDisplayType and the other users of GetTableName probably need the same rename and should be searched.

Tests should pin down GetTableName for each type:
- stock gives STOCKS and index gives INDEXES;
- fund gives Funds_AL for "abc" and for a digit-led symbol, and Funds_MZ for "msft";
- an empty fund symbol throws;
- commodity gives Commodities and future gives Futures;
- an unlisted type gives Nothing.

They should also check that saving a commodity still goes through the commodity INSERT with the tick size written without an exponent, and that re-reading it fills the broker route and first-notice fields. For the import, I want a case showing what an unset or commodity display type yields, and a note on the scrip path until its mapping is settled.